The end-to-end and game test classes each keep their own copy of a "run frames until a condition holds" loop, with different time limits (ten versus forty seconds) and slightly different behaviour. The test helper should offer one shared way to wait on a condition, optionally acting as the player each frame, so tests stay consistent and shorter.

Play today has UntilLoaded, which steps Engine.Frame with the button up until Application.loadedLevelName matches, throwing a TimeoutException at frame 6000. EndTests and GameTests each define a private Until that asserts a frame bound (2400 in EndTests, 600 in GameTests) and advances by calling Play.Input ("wait 0.0167"). EndTests' version also takes an optional player action. I'll put one general Until in Play that loops while the condition is false, throws at frame 2400 (about 40 seconds, assuming roughly 60 frames a second), runs the player action before each frame and steps Engine.Frame with the current mouse position and the button up. UntilLoaded then becomes a one-line call to it.

That shortens UntilLoaded's limit from 6000 frames to 2400, and GameTests' waits go from 600 frames to 2400. Scene loads probably finish well within that, but it still needs checking. Stepping Engine.Frame directly rather than going through a wait command avoids a text-command round trip each frame. Both test classes drop their private copies and call Play.Until. The existing tests, run unchanged, should confirm that conditions are still reached and that timing-sensitive assertions still hold.